In the editable text box, when ignoreTextChange is on, TextChanged is held back until editing stops. Pressing Enter should commit what was typed. The form's handlers that react to Enter should see the new text already announced and checked, not stale state.

Today, with ignoreTextChange set, TextChanged is suppressed while editing. It fires once, when editing stops, if Text differs from textBeforeEditing. In OnKeyPress, Enter goes straight to base.OnKeyPress, so the form's KeyPress handlers run before the held-back TextChanged. Any validation hooked to TextChanged, such as the comment and unit checks elsewhere, has not run yet when Enter is acted on.

I will raise base.OnTextChanged just before base.OnKeyPress for '\r', and only when editing, ignoreTextChange is set, and Text differs from textBeforeEditing. The doc comment must say it fires on Enter as well as on stop. I am not moving the commit into the stop-editing path, because handlers may set e.Handled and keep editing open. A remaining question is whether the later stop can fire a second TextChanged for the same text, since textBeforeEditing is not updated here. A test should press Enter after a change and check that TextChanged comes before KeyPress, with no event when nothing changed.